The main form's controls and handlers carry confusing names. The server address box is called `txtFolder`, the register button is called `registerToolStripMenuItem` even though it is a plain button, the mailbox group box is `tabcBoxGrid`, and the search and settings handlers are `button1_Click` and `settingsToolStripMenuItem_Click`. This makes the code and the UI tests hard to read and easy to get wrong. The controls should be renamed to say what they are. The UI tests look controls up by name, so they must keep finding the same controls.

The form declares a TextBox named `txtFolder`, but it holds the IMAP server. Choosing "AOL Mail" in `cboImap` fills it with "imap.aol.com", and the test's `Search` helper types "127.0.0.1" into it. The register control is a Button named `registerToolStripMenuItem`, probably left over from a menu that no longer exists. I am renaming these on the form to `txtServer` and `btnRegister`, along with `grpMailbox` and the `btnSearch_Click` and `btnSettings_Click` handlers. Nothing should behave differently; only names change.

The tests locate controls through `Find<T>("name")`, which looks them up by string. A string lookup does not fail at compile time, so after the rename the old names would only fail when the tests run. I have to update every string literal in the test class. That covers `txtFolder` in the `Search` helper and in the AOL defaults test, and `registerToolStripMenuItem` in the startup title test and in the failed-registration test, which clicks the button and then checks its text. The grid group box and the handlers are not looked up by name in the places I am touching. The designer file still needs a look, since the `Name` property strings and the event wiring there must match the new field and handler names, or `Find` will not resolve them.

I am keeping the test assertions as they are: the "Register" text, "imap.aol.com" with port "993", and the title ending in "()". Those values pin down that the rename changed no behaviour. One oddity remains. The empty-field check on `txtServer` still shows a message about a "Mail Folder". I am not changing that text here, but it is worth noting for a follow-up.